Every Excel import form converts the rate cell into a stored rate with its own copy of the same long expression. The copies already differ slightly, and any fix has to be repeated in each form. The rate is the key that matches stored rows, so every import must read it the same way, now and after any later change, without altering the values it produces today.

Today each form takes the cell's Value2, turns it into a string, strips any "%" and passes it to Program.val. It multiplies the result by 100 unless the string contained "%". So a fraction like 0.125 becomes 12.5, and a text cell "12.5%" stays 12.5. Each form reads the cell twice and writes the expression twice, once for merge and once for overwrite. The copies also differ. Here there is a redundant .ToString() after Convert.ToString. Some forms cast to object first and others pass the Range's Value2 straight in, so a blank cell may well not behave the same everywhere. That needs a look.

I want one helper, clsCommon.RatePercent, that takes the raw Value2 and returns the scaled rate. Each call site then becomes a single call. I keep the current conversion rather than redesigning it. Stored cRate values and the lookup queries depend on this exact scaling, so changing it would make existing rows stop matching. The helper should read the value once and give a null cell an empty string. All the other import forms need the same replacement. A test should pin 0.125 to 12.5, 0.05 to 5, "12.5%" to 12.5, and a blank cell to whatever Program.val returns for empty text, probably 0.